Relative aggregation words such as "less than average" and "the highest" need to compare each item's count with one aggregated over the whole group. Today the aggregator's own quantifier restriction is dropped. The aggregate is therefore not computed over the same formula as the quantified side. Comparisons such as customers who placed fewer orders than the average should use the same counting formula on both sides, in SQL and MDX.

When the code resolves an aggregation, it joins the free referents' restrictions into `aggregatedFormula`. When it passes restrictions upward, it skips both the aggregated referents and the aggregator's own `quantifierReferent`. The comment says these are "consumed by the aggregation", but nothing joins the quantifier's restriction anywhere, so its quantified formula is lost. For the average or the maximum of per-customer order counts, the aggregate scope then lacks the counting formula (the orders-of-customer sum) that the quantified side uses. The two sides disagree, or the value computed is not an aggregate of per-item counts at all.

I look up the quantifier's restriction with `FindReferentRestriction` and join its `QuantifiedFormula` into `aggregatedScopeFormula`, not `aggregatedFormula`. It describes what is being counted per item, not the referents being aggregated. The lookup can return null when no restriction exists, so I guard for that. I still skip it upward and reword the comment. The SQL and MDX layers probably need Avg cases for `AggregationEnum`. Tests should check that the SQL output holds `Avg(Coalesce(... Count, 0))` and compares against it, and that the MDX Max and Avg expressions are built over the same Count expression.